The road tests have two nearly identical tests for level 35, one checking that a moving target pillar stops when the player holds and one checking that a growing pillar does. Each copies the same loop that reboots the level until the random roll gives the wanted pillar behaviour. I want a single test that covers both behaviours and shares the reboot-until-rolled logic, so the suite has less duplicated setup and still checks that both kinds of pillar freeze once the player starts holding.

Right now MovingPillarStopsWhenThePlayerHolds and GrowingPillarStopsWhenThePlayerHolds each run a loop of up to 100 iterations. The loop condition checks Gm and the target pillar's MovingPillar.isMoving or IncreasingPillar.isIncresing before it boots "Game" with "level=35" and waits 0.05. Then each test waits 1 second, checks that the pillar has changed, holds for 0.1, records the position or scale, waits 0.5 and asserts nothing changed. Besides the component being checked, the tests differ in whether they compare position or scale. The moving test also records its start position before the 1-second wait and compares against it afterwards.

I plan to pull the loop into a static helper that takes a predicate on the target pillar's GameObject. It boots, waits 0.05, and breaks as soon as the predicate holds. After that it waits 1 and returns the target transform. Checking the predicate after each boot is simpler than the old guard, which had to handle a null Gm before the first boot. Because the helper already spends the 1-second wait, the moving check can't compare against a position taken before that wait. Instead it samples x, waits 0.2 and asserts x changed, which still proves the pillar is moving before the hold. The growing check keeps its comparison of localScale.x against 1.

Both scenarios then run in one fact, first the moving pillar and then the growing one, each with its own reboot loop. As before, if the roll never comes up within 100 tries the loop just falls through. The assertion that the pillar moves or grows before the hold is what catches that case. The test should pin down that the pillar is in motion before the hold and unchanged 0.5 seconds after it, for both pillar types.